The currency enumeration (gold, crystals, real money, free) lives nested inside the store's properties class. Any code that deals with money now has to reach into store internals to name a currency, even when it has nothing to do with the store screen. That includes price lookups, player transactions and the real-money store manager. The store item visual also imports the enum through an alias while spelling out the nested path everywhere. We want one top-level currency type shared by the store, prices and transactions, so these parts agree on a single definition, and the store item visual should keep behaving exactly as it does now.

Today `StoreItemVisual` opens with a using alias, `CurrencyType = StoreProperties.CurrencyType`. Its comparisons ignore that alias and write out `StoreProperties.CurrencyType.CRYSTALS`, `GOLD`, `FREE` and `REAL_MONEY` in full. Those comparisons decide several things. In the available and not-available states they pick the currency sprite and price text, or hide both for free items. In the maxed state they pick the disabled button's label. `SetCurrencyImageActive` uses them to return true only for gold and crystals. None of that behaviour should move. Only the name of the type it reads changes.

The need comes from outside this file. Prices (`PriceTag.m_currency`), `PlayerData.DoTransaction` and `StoreManagerBase` all need to talk about currency. `StoreManagerBase` filters the REAL_MONEY rows of Game/Store through `StoreItemProperties.currencyType`. If the enum stays nested, every one of those depends on the store properties class only to name a currency. So the enum becomes a plain top-level `CurrencyType` with the same four members: GOLD, CRYSTALS, REAL_MONEY, FREE.

Once a global `CurrencyType` exists, the alias in this file has to go. An alias with the same name as a type in the global namespace does not quietly shadow it. C# reports it as a conflict. And if the nested enum is deleted, which is probably the plan, the alias target disappears anyway. I replace the line with a short comment pointing readers to the shared enum. Then I rewrite each comparison to `CurrencyType.X`. Nothing else in the method bodies changes.

Two other routes suggest themselves. One keeps the nested enum and lets price code reference `StoreProperties.CurrencyType`. That keeps the dependency I want to remove. The other keeps the alias and points it at the new type, which is just noise when the type is already global. A single top-level enum is the smallest clean shape.

The risky part is compatibility, not syntax. The member names must stay identical, because store and price data are probably parsed from strings. I still need to check how Game/Store and the price tables turn their currency attribute into the enum. The member order matters too. Any Unity-serialized field or saved profile value typed as this enum stores the integer. So the new enum must keep the old declaration order, and I need to compare it against the nested one before deleting it.

Every other reference to `StoreProperties.CurrencyType` across the project has to move in the same change, or the build breaks. That includes `StoreItemProperties.currencyType` itself, and probably the armory screen and `StoreItem`. A grep for the old nested path should come back empty afterwards. Tests should pin down the shared meaning from several sides. A price lookup like fill_lightning at index 0 should report `CurrencyType.GOLD` with its cost, and a transaction should spend only when affordable. The store manager should build products only from REAL_MONEY rows that have a store id. For this visual, `SetCurrencyImageActive` should be true for gold and crystals and false for real money and free, which shows the comparisons still resolve to the right members.